The workflow connector checks no longer compile against the reworked worksheet-type enum. `WorkSheetType.WorkFlow` no longer exists. Because of that, the Begin-box rules and the data-destination rules (error 2004) that apply only on workflow worksheets cannot build. They need to use the enum's current workflow member so that validation behaves as before.

Right now two validation blocks in this canvas object check `ctx.myws.xtype == SolmeNex.Interfaces.WorkSheetType.WorkFlow` before applying workflow-only rules. The first block checks connections from the first Begin box. The second block gathers `ShapeWorkflow` destinations such as file/FTP transfer, MQ/JMS messaging, shared database and shared web service, and reports error code 2004. The enum has been renamed to upper-case members: elsewhere `Unknown` becomes `UNDEFINED`, `Solution` becomes `SOLUTION` and `Transform` becomes `TASK`. So `WorkFlow` probably no longer resolves, and `WORKFLOW` is its counterpart.

I only swap the member name in both conditions. The null check on `ctx.myws` and the rule bodies stay untouched. I am not changing the check to a string comparison or mapping it through attributes, because a straight enum equality keeps the intent clear. I still need to look for other remaining uses of `WorkFlow` across the project. A test should confirm that the 2004 and Begin-box checks fire on a WORKFLOW worksheet and stay silent on other sheet types.